The stage-picking test covers entry into a mahjong hand, but nothing checks what happens to a coin booster the player bought. The test should confirm that a coin booster bought the way the mall buys it shows its badge in the main hall (and the XP booster's does not), that starting a hand applies it, and that the save no longer holds it once the hand is under way.

Right now M2_PickAStage starts a device, notes MjSave.instance.coin, opens the main hall, checks the stage sprites and conditions, starts a hand, and checks that 3 coins are taken and that the server agrees after 2.5 seconds. It never owns a booster, so the coinUp badge and the hand's use of the item go untested. I want to buy "ITC02" through GameServer.itemQuery with ItemAction.buy, as the mall does, run the engine half a second for the reply, and then call MjSave.instance.FetchItem. I also reset MjSave.instance.coin from GameServer.playerStats so that the purchase's price is already included in the saved coin before the baseline is taken. Otherwise the coin - 3 assertions could be off by whatever the booster cost.

The test should pin down four things. MainHall/coinUp is shown and MainHall/xpUP is not. MjGameControl.coinUp equals "ITC02" right after the stage is picked. MjSave.instance.coinUp is null once the 2.5-second run has passed, which is the "used up" part. Clicking buttons that become active after a command probably depends on their Start having run, so the Host's send step likely needs to run a frame first; that is still to confirm.